In CamWinAnim's win-camera shake coroutine, the local variable `one` flips between 1 and -1 each frame, but its name hides that role. Give it a name that says what it is, so the shake logic reads clearly. Behaviour must stay the same.

The coroutine keeps a local int, `one`, which starts at 1. On every loop iteration it flips to -1 or back to 1. It is then multiplied into the position offset on all three axes, together with `sensitivity` and `perc`, so the camera swings back and forth with growing amplitude before random jitter is added. The name `one` reads like a constant, though the value is really the sign of the swing. I'm renaming it `direction`, which fits both the flip and the three offset lines. I could replace it with a sign derived from a frame counter, but that would change the code's shape for no gain. A plain rename keeps the behaviour identical.

This is purely local, so nothing outside the method depends on it. The same renaming pass also touches vague names in VisibleObjectsManager, EndMenuUI, PlayerSpeed and PlayerMove. No test is needed beyond checking that it compiles and the shake still looks the same.